After a daily reset, or when the ticket count and its update time arrive from the server, the client's stored update time is not refreshed. The client also ignores the friend list that comes with the refresh message, and each friend's pending gift. Daily friend state, meaning action points already sent today and gifts waiting to be claimed, should stay current without a separate friends request.

Today the reset path calls SetResetCount(now) on mGold and mCrystal and stops there. The ticket parsing reads "count" and "u_time" into ticket and ticketUTime, then goes straight on to the vip count. In neither place is the stored update time recalculated, so anything that depends on it keeps using a stale value until something else happens to refresh it. I will call SetUTime() right after the reset counts are set and right after ticketUTime is assigned. Because it runs after the assignment, it sees the new value.

The refresh handler already reads league, leagueup and mission counts. When _msg.data contains "friends", it should also rebuild myFriends through the existing SetFriends helper with _isSend false. Passing false means the send flag comes from each entry's "send" field and is not forced on. Inside SetFriends, an entry may carry a "gift" field. When it does, I store it as a string in mGiftValue. When it is absent, mGiftValue keeps whatever the constructor gives it. I still need to check that mGiftValue exists on the friend data type and that something displays it. A test should cover a refresh message with friends, some entries with "gift" and some without, and check the send flags and gift values that result.